The death cloud sometimes speeds up while the plane is down. If the hero crashes on a frame where the speed-rise counter sits on a multiple of 300, the rise check keeps firing every frame until revival, so the cloud comes back much faster. Its push-back tweens also misspell the "linear" ease type. Both need fixing so the cloud behaves predictably.

In Update, ScrollDeathCloud raises deathCloudSpeed whenever timerForUpSpeed % 300 == 0. The comment claims no rises happen while the hero is dead because the frame count stops advancing. That is the flaw. A frozen counter that stopped on a multiple of 300 makes the condition true on every frame, so the speed gains a random 1 to 5 steps of pieceOfDeathCloudSpeed each frame for as long as the hero is dead. I could try to guarantee the counter never freezes on such a value, but checking the state directly is simpler and clearer. I'll add a check on !PlaneController.heroDied to the rise condition and correct the comment.

While here, the two iTween.MoveBy calls pass "liear" as the easetype. That is probably not a recognised ease type, so the push-back likely doesn't run linearly as intended. I'll spell it "linear". A test should crash the plane, set timerForUpSpeed to 300, wait, and check that deathCloudSpeed has not changed.